The SO members of the MSR wrapper class (SOData, SODirectIO, SOError, SOOutputCompleteDummy, SOStatusUpdate and SOProcessID, in the public set and in the explicit IOPOSMSR14, IOPOSMSR15 and IOPOSMSR18 blocks) are marked hidden with a bare cast number. A reader has to know the type library flag table, or trust a comment, to see that they are hidden. I want the hidden marking to say what it means in the source, with no change to behaviour. The members must stay hidden from type library browsers and keep their dispatch IDs and signatures.

Today every SO member in the class has the attribute TypeLibFunc((short) 0x40), next to MethodImpl(MethodImplOptions.InternalCall), and the public ones also have a DispId. The members are extern, so the runtime forwards each call to the COM object and there is no managed body. The number is the only thing that says these members are hidden, and the summary comment above SOData has to explain that 0x40 is the hidden flag. That comment is doing work the code should do.

The need is readability and less room for mistakes. A bare short gives no sign of which flag is meant. Someone copying a declaration could mistype the value and nothing would look wrong. TypeLibFuncAttribute has a constructor that takes TypeLibFuncFlags, and FHidden in that enum is the flag the literal encodes. Using the named member makes each declaration explain itself, and the comment can just say FHidden marks the members hidden.

I could leave the literal and lean on the comment, or add a private constant in the class to hold 0x40. The comment only sits over the first member, though, and a private constant would be a second name for something the framework already names, needed in more than one file. The enum is the standard vocabulary that type library tooling and other readers already know, so I use it directly. The attribute's Value property is typed as TypeLibFuncFlags, so the hidden flag the members report stays the same.

The edge cases are about consistency. The attribute order differs from member to member: some put MethodImpl first and TypeLibFunc second. That order has no meaning, and I keep it as it is rather than churn unrelated text. Each member carries only the hidden flag, never a combination, so one enum member replaces the literal with nothing to OR together. The DispIds (1 through 5, and 9 for SOProcessID), the In/Out markings and the BStr marshalling on pString are left alone. The comments about the BStr round trip, the in/out pErrorResponse and SOProcessID being the only non-void SO member stay true. The explicit implementations in all three version blocks must match the interface declarations exactly, as the comments there warn, so every block gets the same edit.

Other code has to move with this. The IOPOSMSR and IOPOSMSR14 interface declarations use the same literal on their SO members, and they should switch to FHidden too, so the class and its interfaces read the same way. The IOPOSMSR15 and IOPOSMSR18 declarations probably need the same treatment and still need a look. In the same spirit, the events interface's TypeLibType((short)0x1000) becomes TypeLibTypeFlags.FDispatchable, and the stray (short) cast inside MarshalAs on its pString parameter goes away so it reads MarshalAs(UnmanagedType.BStr). I should also search the project for any other TypeLibFunc or TypeLibType attribute built from a cast number.

A test should pin the result down through reflection. For each SO member on OPOSMSRClass, and for each explicit implementation of IOPOSMSR14, IOPOSMSR15 and IOPOSMSR18, it should read TypeLibFuncAttribute and check that Value equals TypeLibFuncFlags.FHidden. It should check that the public members keep DispIds 1, 2, 3, 4, 5 and 9. It should also check that the events interface still reports TypeLibTypeFlags.FDispatchable, so a later edit cannot quietly drop or change a flag.